The shake quick-time event succeeds the moment a single strong shake is detected, because the counter it checks already starts above the success threshold. The player should have to shake repeatedly before the event completes, and each new event should start counting from zero.

Right now the shake check in check_shake_count adds to _shake_amout whenever Input.acceleration.sqrMagnitude exceeds 10, then tests whether it is above 10. But _shake_amout is initialised to 15, so the very first qualifying shake pushes it to 16 and the event completes immediately. It is also never reset, so it only grows from one event to the next. The field seems meant as a configured amount and is being misused as a running tally.

I'd rather not just change the initial value of _shake_amout. I'll add a separate _shake_count, set it to 0 in the method that starts the event next to the _is_success reset, and increment and compare that instead, leaving _shake_amout as it is. Where else _shake_amout is used still needs a check. A test should confirm that ten qualifying shakes don't complete the event, the eleventh does, and restarting the event resets the count.